Shifting paragraph indentation throws when the selection is neither an element selection nor an empty selection, because no text is found for it. The operation should simply do nothing in that case and leave the selection unchanged, instead of crashing the editor.

Right now the method ahead of Apply sets fDelta and works out fText, fCursor and fLength from fSelection. It handles two cases: an ElementSelection, where it spans from the cursor to the first anchor, and an empty selection, where it takes the cursor with zero length. For any other selection, fText stays null. The code then goes straight on to fText.GetCursorParagraph to widen the range over deeper-column child paragraphs, so it throws a null reference. Apply has the same problem: it calls fScribble.InternalInvalidate with fText.BoundingBoxWithAdornments. The existing comment even says the next step throws.

I could try to build a text range for the other selection kinds. I don't know what those kinds hold, though, so the smaller fix is to bail out. After the branches, if fText is null, I return fSelection unchanged. Apply gets the same guard, so a later redo or undo through it also becomes a no-op, and I update the comment to match. A test should run the operation on a selection that fits neither branch and check that nothing is thrown, the same selection comes back, and no paragraph columns change.